The command runner used to drive the game from scripts is too fragile. One malformed line ends the whole session with an unhandled exception. The line might be missing an argument, hold a number that does not parse, name an unknown key, or target an object without the expected component. Every command after it is lost, and the cause is hard to find. A bad command should instead produce a readable message that names the offending line and says why it failed. The runner should then keep going, so a scripted session survives a typo.

Right now the command handler looks up the target object, reports "no object at" when it is missing, and otherwise switches on the first word. Each case reads its arguments straight out of `words`: `Number(words[1])` or `Number(words[2])` for wait, drag and scroll, `int.Parse(words[2])` for finish, `words[2]` for click, and `Enum.Parse<KeyCode>` for key. Drag and scroll also call `GetComponent` and use the result without checking it. Nothing guards any of this, so a short line, bad text, or a missing component throws out of the method and stops the whole loop.

The failures come in a few known kinds. A missing word raises IndexOutOfRangeException. Bad numeric text raises FormatException from `int.Parse`, and probably from `Number` as well, though its body still needs a look. An unknown key name raises ArgumentException from `Enum.Parse`. A missing ScrollGroup or ScrollRect raises NullReferenceException. I could add length checks and TryParse calls to every case, but that spreads checks across each command and has to be repeated for every new one. I'll wrap the switch in one try block instead and catch only those four types with an exception filter. I want the filter rather than a bare catch of Exception. A genuine fault from the game code, such as an error inside a SendMessage handler or inside `FinishStage`, should still surface loudly and not be reported as unreadable input. The handler writes "cannot read: " followed by the trimmed line and the exception message, so the user sees both the command and the reason.

Control flow needs care. The "quit" case returns false from inside the try, which still behaves as before. After the catch the method falls through to `return !Engine.QuitRequested`, so a bad command continues the session unless a quit was already requested. The object lookup before the switch stays outside the try. Its "no object at" path is unchanged. I do need to confirm that `line` is in scope at that point, because the message uses it. One edge case remains. If a handler reached through SendMessage throws ArgumentException or NullReferenceException, the filter catches it and reports it as a read failure. I accept that mislabel in exchange for keeping the session alive.

Elsewhere, scene setup now sizes the show-mode slot array from `assets.gunConfig.infoList.Count` instead of a fixed three. Scripted commands against those slots therefore depend on the configured gun list, which makes tolerant handling of bad targets more useful.

Tests should pin these cases down. A "wait" with no argument, a "finish" with non-numeric text, a "key" with a bogus name, and a "scroll" at an object lacking ScrollRect should each write a line starting with "cannot read:" and return true. A following valid command should then still run, and "quit" should still return false.